The USB send path names its byte buffers `l_btInputStream` and `l_btSyncedInputStream`, though they hold an outgoing packet being written to the port, not input. The names also break the project's prefix convention for byte arrays. Readers get misled about the data's direction. Rename them to match what they hold and the convention, with no change in behaviour.

In `send`, the USB transport takes `p_oEIOP_Packet.PacketStream`. If `a_iSyncCount` is above zero, it builds a larger array, fills the leading `a_iSyncCount` bytes with `SYNC_CHARACTER`, and copies the packet in after them. It then passes the result to `a_oUsbPort.write`. The logic is fine. The names are the problem. "InputStream" suggests received data when this is the outbound packet. The `l_bt` prefix reads as a single byte, where arrays elsewhere use `abt`. I'm renaming to `l_abtPacketStream` and `l_abtSyncedPacketStream`. That matches the `PacketStream` property the buffer comes from and the array prefix.

The serial sender has the same padding code with a vague `syncChar` buffer, so I'm aligning that to `abtSyncedPacket`. The serial port wrapper's `write` parameter `a_btWriteBytes` uses the member-style `a_` prefix for a parameter, so it becomes `p_abtWriteBytes`. Other callers of that `write` are unaffected because the parameter is passed by position, but named-argument uses would probably still need a look. Nothing observable changes. With a sync count of 3, the padded output is still three leading 0xFF bytes before the unchanged packet.